In xFEC500210, when the form is opened in a way where its load step never reads the receipt-generation configuration, "Generar Comprobantes" has no configuration to work with. A pending operation saved from the operation book should still be listed and stamped from this form.

Today fqz loads the general configuration into fqt only when it is missing. It then reads the hotel-interface configuration through CLS_GalbedexOnQBAL and assigns that one object to mGalbedexConfig, _HamptonOnQConfig and oGalbedexOnQInfo. It never touches fqu, the configuration that receipt generation reads. If the load path skipped reading fqu, it stays Nothing, and stamping probably fails or behaves wrongly. I still need to confirm exactly how it fails.

The smallest fix is to fill fqu from mGalbedexConfig, which fqz has just loaded, and to do it only when fqu is Nothing. That way a value the load step did read is not overwritten. Reusing that object avoids a second read and keeps it consistent with the other fields that already share it. I should check that fqu's declared type accepts that object. A test should open the form after saving an operation of a series, confirm the operation is listed, and run "Generar Comprobantes" to confirm it is stamped.